When a mail is forwarded or replied to, the attachments carried over from the original lose their file-path information. Only the name and stored content come across. Attachments on the new mail should keep the same storage path as the originals so they still resolve and open correctly.

When oldSessionID is not empty, the code copies the old mail's attachments into the new session. It does this with an insert…select on crmmailsfile that takes filename and filecontent and stamps the new GUIDTxt.iValue as sessionid. The table now probably has a filepath column, used when attachment data lives on disk instead of in filecontent. That column is left out of the copy, so the new rows get a null or default path. Any attachment stored by path then points nowhere.

The simplest fix is to add filepath to both the column list and the select, inside the same single statement, rather than copying the file to a new location. Both sessions then share one path. I still need to check whether deleting one mail removes the file from disk, because that would break the other mail. I should also look at any other insert into crmmailsfile that omits filepath. A test should forward a mail whose attachment has a filepath and confirm the new row carries the same value. Rows with only filecontent should still copy unchanged.